The code that builds collection-change scripts is hard to read. In the append path, the counter that gives each appended item its index is called `null_count`, yet it counts appended items, not nulls. That misleads anyone checking how item indices are worked out. The `Insert` calls also wrap the index in explicit object casts, which adds noise. I want this code to read clearly without changing the scripts it produces.

When a batch of new items arrives and the code is not inserting, each item is appended. Its index is computed as `newStartingIndex` plus a running counter, and that counter goes up after each append. The nearby comment already says the counter tracks items appended so far. The name `null_count` says something else, and a reader could think it skips or counts null items. I'll rename it to `appendedCount` so the name matches both the comment and what the code does. The starting value and the increment stay the same, so the indices come out the same.

The three `Insert` statement builders pass `new[] { (object)index, item }`. In the batch loop `item` is declared as `object`, so the implicit array type is already `object[]` and the int index boxes on its own. The cast adds nothing there. In the two single-item paths the type of `item` comes from `newItems` (one uses `var`). Those are probably untyped lists that yield `object`. I need to confirm that, because if `item` had a more specific type, dropping the cast would stop the array type from being inferred and the build would fail. Because the method takes `object[]`-style arguments, I'm keeping the array literal and not writing out `new object[]`. That form is shorter and matches how the `Add` calls are written.

Nothing outside this code should need to change. A test should pin the generated text for both a multi-item append and an insert: the appended items get consecutive indices starting at `newStartingIndex`, and the `Insert` arguments keep their order with the index first. That shows the clean-up leaves the output unchanged.